Settings do not persist between runs. The app starts from scratch each time, so chosen origins and the Microsoft filter are lost. It should read saved settings at startup and write them back on exit. With no saved file, it should start from sensible defaults, including the default component types.

Today `Settings` is a plain XML-serializable class with `ShowOrigins` and its array accessor, but it has no way to get to or from disk. The app's startup never reads it either. I want a static load that takes a file path and a save that writes the object back with `XmlSerializer`. When the file is missing, load returns a fresh instance with `ComponentTypeEnabled` set to `ComponentTypeEnabledDefault`. I do it that way because a bare `new Settings()` probably does not carry those defaults. `App` then loads from a path next to the executable and saves in `OnExit`, catching and logging any failure so a write error does not break shutdown.

The test has to pin down both branches. Loading a temp path that does not exist gives the default component types. After setting `FilterMicrosoftApps`, saving and reloading gives back the flag and the same component types. The test file is deleted in a finally.